In the checkpoints script, the field `velocity2` is a meaningless name, and it sits right beside a separate `velocity` Vector3. It is really the SmoothDamp state for the camera's orthographic size. It should get a descriptive name so readers don't confuse the two or misuse either one.

Right now `checkpoints` keeps two smoothing states. One is `velocity`, a Vector3. The other is `velocity2`, a float. The float is only passed by ref to `Mathf.SmoothDamp` when `cam.orthographicSize` eases toward `targetOrthoSize`, once the player is past `threshold2`. The name gives no hint of that. Worse, next to `velocity` it reads like a second positional velocity, and someone could plausibly reuse it for the wrong SmoothDamp call. Sharing a ref velocity between two dampers would make both behave erratically. I'm renaming it to `orthoSizeVelocity`, which says what it smooths and pairs with `targetOrthoSize`.

The field is private, so the only reference to update in this script is that one SmoothDamp call. Nothing outside the script can reach it. Behaviour stays identical: the same field, the same 1f smooth time, the same condition. There's no test to add beyond confirming it still compiles and the zoom still eases. This goes alongside similar clarity renames in other scripts, such as `p` to `playerTransform`, `i` to `progress`, and `player` to `cam`.